The tab-stack push routine that ShowTab pops from lives in EZQ_Common, but it serves only the evaluator's and the selector's pages. It should sit with the rest of the shared page-navigation state, so that EZQ_Common holds only what really is common.

Today ToTopOfTabStack sits in EZQ_Common between the sub just before it and SetNavButtons. It raises ReturnTab(0).Indx, which holds the stack depth, and then writes the page index, title and default worksheet name into the new top entry. Entries start at 1, so the depth goes up first. ShowTab pops these entries. The routine is only used for the evaluator's and selector's pages, so its home in the common module is misleading. I'm moving it unchanged into Module1, next to ClearSplan. Its signature and its increment-then-write order stay as they are, and its summary comment will name the two page sets it serves.

Because both are modules and the sub is Friend, callers use the bare name and need no edits. I still need to check that ReturnTab can be reached from Module1 and that no other routine named ToTopOfTabStack creates an ambiguous reference. A test should push twice and check that the depth reaches 2 and that ShowTab pops the entries in reverse order with their titles and worksheet names intact.